The component-loading code in this file still reads custom APIs through `_userSettings.CustomAPIs.Settings` and depends on namespaces the project apparently no longer uses, so it is probably out of step with the reshaped settings types. Custom components should load again from the user's saved custom API entries.

Right now the loader checks `_userSettings.CustomAPIs.Settings` for null and iterates it as string pairs, with a try per entry so one bad JSON value does not stop the rest. Elsewhere in the codebase names are being consolidated: `TargetTypes` and `ConnectionType` become `ConnectionTypes`, `WebSourceSettings` becomes `HttpSourceSettings`, the Enzo forms become Alravio. Stale usings are also being dropped. Here the custom API map probably now lives as `Settings.CustomAPIs` on the user settings object, so I flip the access path. The null check, the pair type, and the per-entry handling stay as they are. I still need to confirm that `Settings` itself is never null, because the new check only guards `CustomAPIs`.

On the usings, I drop `ZALBEFEN.DZClientLibraries`, `TelroVan.UI.Classes` and `MarketPlace`, and alias `APISpec` to `ZALBEFEN.APISpec`, presumably to avoid an ambiguous type name. The remaining references in this file need a look to make sure nothing depended on the removed namespaces. A test should load settings that include one malformed custom entry and check that the valid ones still appear above the market components.